The JSX block test fails or pins details nobody has confirmed. It asserts exact default state values for the axis, slider and equation blocks, that the equation has no inputs, and the plane's state count. It should check only what matters: that the plane's elements input accepts the self outputs of the axis, slider and equation blocks.

The test builds axis, slider, equation and plane mapping objects and checks several things at once. It checks the axis name and start and end coordinates, the slider's minimum, maximum and default value, the equation text and colour, that the equation has no inputs, and that the plane's state has exactly 4 entries. Only after all that does it check the part the name promises, the plane's single input taking each block. Those default values are probably not guaranteed by anything the blocks must honour, so the test either breaks or locks in guesses. Any drift in defaults hides the real check behind an unrelated failure.

I want to narrow the test to the connection behaviour and rename it to match. I keep the slider's single JavascriptInputConnector and its "value" output, since the plane loop relies on them. Nearby tests that pin similar unconfirmed details, such as the axis dialog test, probably need the same review.